A ticket UI that was once set up as the schedule/ads linked variant keeps acting as linked after it is reused for a plain schedule ticket or a plain ads ticket. Reconfiguring the same UI element should give the behaviour of whatever ticket type it is set to now.

TicketUI instances seem to be reused. Set_scheduleTicket and Set_AdsTicket already clear the button's listeners and assign ticket and buttonAction again, so the click handler does not pile up. The schedulAdsLink field is never reset in either method, though. If an earlier setup turned it on, probably through some linked-ticket setup path that I still need to find and confirm, a later call to either plain setter leaves it set. Any code that branches on schedulAdsLink then handles a plain ticket as linked. The fix is to clear schedulAdsLink at the top of both plain setters, the same way the listeners get cleared.

I could also reset it in a shared teardown or in OnDisable. Resetting it inside each setter is simpler, though, because each setter then fully defines the element's state and does not depend on how the pool returns elements. The linked setup path has to keep setting the flag to true after it does any shared setup, and I need to check that this is still the order. A test should configure one instance as linked, then call Set_scheduleTicket, then Set_AdsTicket, and check both times that schedulAdsLink is false and that only one click handler fires.